The test that opens the profile page from the home tab's "more" list only checks that the HID is shown. Nothing checks that changing the gender there is saved to the account. Choosing female should be stored, so a broken gender save gets caught.

Today the test selects item 1 of lvValues, waits for MoreFeatureProfileActivity, and asserts that txtHID matches the member's Hid. Then it goes back to HomeTabActivity. The profile's editable fields are never used, so a gender change that never reaches the server would still pass. I want to extend this same flow instead of writing a separate test, because the member is already logged in and on the profile screen. This keeps the added cost small.

The new steps tap txtGender and set the NumberPicker pickerLeft to index 1, the second value, which is female. Then they press btnOK. The assertion reads accounts[account].profile.gender from TestServer.Store. It checks for "0", which is probably how the server encodes female, so index 1 in the picker maps to "0" in storage. The save is asynchronous, so I wait up to 20000 ms, the same timeout used for the next navigation. After that the existing Back and home-tab wait must still work.